clsTTS.Equals gives the wrong answer. It returns false as soon as any matching string field is equal, so identical settings never compare as equal. It should return true only when every output, input and jammer string matches. Code that checks whether TTS texts changed depends on this answer.

Right now Equals walks outputDes, outputAtt and outputDis up to tts.outputDes.Length, then input up to tts.input.Length. It returns false whenever an element is equal to the argument's element, and it does the same for jammer. The logic is inverted. Two identical objects with at least one output or input come out "not equal". Two objects that differ in every field come out "equal". The fix is to flip each test to != so that any mismatch returns false and falling through returns true. I'm keeping the existing loop shape and the length contract: this instance is indexed by the argument's lengths, so its arrays must be no shorter. The numeric settings stay ignored. I'm only rewording the summary to say what a true result means.

Callers that relied on the inverted result probably need a look. A test should check that two objects with the same strings are equal, and that a difference in any single output field, input, or jammer makes them unequal.